When I create a stock item that tracks serial numbers, the item screen opens the serial-number dialog after I enter the opening quantity. The numbers I type there are thrown away. Nothing is stored with the item, and reopening the dialog shows an empty grid. The serial numbers should be saved with the item's opening batch and shown again next time, so the opening stock is recorded as entered.

Today the serial-number step builds a frmSerialNo, sets Qty and ItemName, and returns whether ShowDialog came back OK. No batch is passed in, and nothing is read back. MapSerialNo exists but is empty. The serial numbers have to live on a batch allocation (BA.SerialNo), so the screen needs a batch to attach them to. The obvious source is the item's opening batches in stockItem.BatchAllocations. I take the first row there. If the item has no batches yet, as with an item that doesn't maintain batches, I create a row with Constants.PrimaryBatch and GodownID 0, carrying the opening quantity, rate and value from the text boxes. That way the whole opening quantity sits in the main location, and the serials still have an owner. Both filling and reading use the same OpeningBatch() lookup. A second call therefore finds the row the first call created instead of making a duplicate.

Before showing the dialog, I call FillSerialNos with that batch so earlier numbers reappear. Only when the user presses OK does MapSerialNo pass the batch to GetSerialNos, which replaces the batch's serials with the non-blank grid entries. Cancel leaves the stored numbers untouched. The frmSerialNo fill and read routines are empty now and need filling in alongside this. The batch-allocation form should probably be wired up too, so that the first batch is real when batches are maintained. A test should save an item with batches and serials and check that the rows land on the item's batch allocations.